The layout load and save methods in the layout model keep the INI section name ("LAYOUT_" plus the index) in a local called `s`. The name says nothing about what it holds, so readers have to look it up each time they see it passed to the INI reader or to WritePrivateProfileString. The same kind of vague one-letter local shows up in several other places in the app. I want these locals renamed to say what they hold. The code should keep working exactly as it does now: same section names, same keys, same values written and read.

Today, loading a layout builds the string "LAYOUT_" + index into a local `s`. It then passes `s` as the section argument to every `r.getString` and `r.getInt` call: NAME, MAIN_X/Y/W/H, MAIN_STATE, and the per-form FREE_, X_, Y_, W_ and H_ keys. Saving builds the same string into another `s` and passes it to each WritePrivateProfileString call, after making sure the directory for FilePath exists. There is no bug. The only problem is that `s` is a poor name for something used as the first argument in about two dozen calls, all close to other string arguments such as key names.

The fix is a plain rename to `section`. That matches the INI term and the role the value plays in both the reader and the Win32 call. I considered pulling the "LAYOUT_" + index expression into a shared helper, or a constant prefix used by both load and save. That would change structure, not just naming, and this pass is meant to be behaviour-neutral. So I keep the expression inline in both methods as it is. I also leave the other names in these methods unchanged: the reader `r` and the loop index `i`.

Edge cases are really about not changing behaviour by accident. The section string must stay byte-for-byte the same, or layouts saved earlier will not load. The key names must stay untouched, including the concatenation with `i`. The early return when NAME is empty, which sets the default "Layout " + index name, must stay where it is. The FREE_ read must still compare the int to 1. The FREE_ write must still emit "1" or "0".

The same cleanup goes into the other places that have vague short locals. The relaunch code names its batch file in `s`, which becomes `batchFileName`. The LOD panel's `setLod` parameter `l` becomes `lod`, and its `getValue`/`setValue` helpers become `getScaleMult`/`setScaleMult`, since they only deal with the scale radio group. Those helpers appear to be private, but I still need to check the whole project for any other callers. The main form's `foreach (var l ...)` loops over Lods become `lod`. The open-project dialog's `o` and `c` become `dialog` and `result`. The recent-menu builder's `TSmenu` becomes `menuItem`. Each of these is local to its method, except the two private helpers and the parameter of the public `setLod`.

I deliberately keep the existing comments' claims intact. One example is the note that CheckFileExists is a dialog option, not a check on the chosen file. The renamed code must still match what those comments say.

A test should round-trip a layout. Set a name, the main location, size and state, and per-form free/location/size values. Save to a given index, then load that index into a fresh model. Every field should match. A second check should load an index whose NAME is missing and confirm the default name comes back. If a layout file written before the rename is available, loading it should give the same values, which confirms the section and key strings did not change.